When an EmailAccount is built from an AssetEntry, the first property key it does not recognise stops the reading, so any known properties after it are silently left unset. Unknown keys should be ignored and every later recognised property still applied, so that the account comes out fully populated.

The EmailAccount constructor walks assetEntry.Properties with LINQ's All, using the lambda's return value as the "keep going" signal. Each recognised case assigns a property and breaks to return true. The default branch returns false, so All short-circuits at the first unknown key. Everything after it, including keys like the one that sets SMTPSameSetting, is never reached. The comment above the loop even describes this as how it works.

The smallest fix is to make default break instead of return false, so every key falls through to return true and All visits the whole list. I could swap All for a foreach, which would say more plainly that this is iteration. But keeping the structure touches less, and the result of All is already discarded. I'll update the comment so it says unknown keys are skipped. A matched key whose value list is empty still throws from First(), and that stays as it is. A test should put an unknown key before a known one and check that the known property is still set. Other entry types probably use the same pattern and need a look too.